After the list is refreshed, looking up the updated building for a given one matches only on index. So when two buildings of different kinds share an index, it can return the wrong building. The lookup should return only the building that matches both the building's sid and its index.

Right now getNewBuild calls GetBuildTask to rebuild buildTaskNums. It then returns the Buildc of the first entry whose getIndex() equals the passed building's index. The doc comment even says it matches by index only, not sid. Index is probably only unique within one building type, so different types can collide. When they do, the first entry with that index wins, and the caller gets a building of the wrong type. I'll require getSid() and getIndex() to both match. I'll also update the summary so it no longer says sid is ignored. If no entry matches both, it still returns null, as before.

Callers that relied on an index-only match across types would now get null. That's probably the right result, but their null handling still needs a look. A test should build a task list with two buildings of different sids and the same index. It should check that each one is resolved to its own entry, and that a sid with no match returns null.